The curried closure classes in the Typing partial class declare a local whose type is spelled out as a huge nested FSharpFunc signature, only to return it on the next line. This makes the code hard to read and hard to review. I want each partial-application step to return its next closure directly, with behaviour unchanged.

Right now the method that takes x_4409 builds a Typing.Cy_0_31404 from it. It stores the object in a local named closure, typed as the full nested FSharpFunc chain running from string through Typing.mode to the option and DepTuple result, and then returns that local. The local's declared type adds nothing. The method's return type already fixes it, and the constructor call is the only thing that matters. The same pattern of a long-typed local that is returned straight away appears in many sibling classes across the Typing files, so I'm making the same edit in each of them. That way one class doesn't read differently from the next.

I'm keeping the constructor call exactly as it is, with the same argument and the same target class. Only the intermediate variable goes away. The explanatory comment above it stays, because it still describes how the fixpoint is passed along. I'm also not switching to var, since returning the expression directly is shorter. Behaviour doesn't change: one fresh object is allocated per call, just as before. A test would only need to confirm that applying the closure still produces a Cy_0_31404 that behaves as before.